GNU plotutils' HP-GL/2 output (`graph -T hpgl`) draws every path as a polygon: PM0, pen down, absolute moves, PU, PM2, EP. When we read such a plot, edged polygons seem to get sides the plotter never drew. An open zigzag or the axes' L shape can come back closed, and short tick strokes can pick up a return side. EP should edge only the sides recorded with the pen down. A ring closes only when the pen is down at PM2. Without this, ordinary plotutils graphs show lines that are not in the plot.

In polygon mode, plotutils puts PU just before PM2, so the pen is up when the polygon is closed. The HP-GL/2 rule is that edging draws only the segments stored with the pen down, and it closes the polygon only when the pen is down at that point. The reader probably edges each polygon as a closed outline, or treats the buffer as one closed shape, and ignores the pen state of the closing move. I still need to look at how the polygon buffer stores pen-up and pen-down moves and how EP turns that buffer into CADPolyLine entities.

A simple option would be to leave every EP outline open. That breaks the glyph rings of the label zeros, which really are closed with the pen down at PM2. So I'll keep the pen state per point, or at least for the closing step. Each pen-down run becomes its own polyline. The side back to the start is added only when the pen was down at PM2. A two-point ring is then one side, not a segment drawn twice.

The test needs a real plotutils file, Data/graph.plt, made with `graph -T hpgl -g 1`. It has to be copied to the test output like pens.plt, and the header comment should describe it. The test checks four things. The zigzag with its exact vertices is not Closed. The axes' L is not Closed. There are 17 two-point lines: 15 ticks plus the two strokes of the label "1". The two outer rings of the zeros, with more than 10 points each, end on their starting vertex. Exact coordinate strings guard against a scaling change going unnoticed.